When the app-friend filter request fails, or the reply has no "response.data", the callback in ReturnFriendWindowController throws during parsing. Because of that, the window never closes and the loading cover stays on screen. Failures should close the window and remove the cover, the same way an empty friend list does.

Today the callback passed to RequestVirality.GetFilter parses friendsId and indexes into ["response"]["data"] before it looks at status. An error reply probably doesn't carry that structure, so the indexing or the JArray cast throws. The else branch is there to close the window and drop the loading cover, but a failed request never reaches it. The branch condition already checks status == ResponseStatus.Success, and the comment says a failed request should close the window. The intent is fine; the parse just happens too early.

I'll parse only when the status is Success and otherwise leave json as null. The branch condition then becomes a null check plus Count > 0, so the else branch covers both a failure and an empty list. I'd rather do this than wrap the parse in a try/catch, because the status check is what the code already expresses. One case stays open: a successful reply with no "response.data" still throws, so the updated comment claims more than the code does and needs rewording or a follow-up. A test should feed in a non-Success status with a body that can't be parsed and check that the window closes and the cover is removed.